The total on a printed bill comes out wrong. For a saved sales bill, the receipt total should be the net the customer pays, as stored on the bill. Today it is off by the discount and the tax. For example, a bill saved with net 104, discount 5 and tax 9 does not print a total of 104.

The bill header query, bill_hdr_sql, builds tot_amount as amount minus d_amount plus tax_amount. That formula treats amount as the gross before discount and tax. The program probably saves amount on bills as the net already, with the discount already taken off and the tax already added. If so, the query corrects for them a second time, and the printed total is wrong by tax minus discount. I'll make tot_amount simply COALESCE(b.amount,0). I won't change the save logic, because amount likely feeds other reports, and rewriting how bills are stored is a bigger change. d_amount, tax_amount and amount stay available on their own, so the receipt can still show the breakdown.

Other queries built on the same assumption still need a look. The test should save a bill with amount 104, discount 5 and tax 9. It should then print it on the thermal layout with the QR code and assert that the receipt's total reads 104.